The URL-parsing code has vague local names, such as a regex result called `match2`. The cancellation token sources, device lists and DPI value in nearby files are named in similarly misleading ways. Readers have to work out what each variable holds. Rename them to say what they hold, with no change in behaviour.

In the namespace `BrineRex.Support`, the text is first checked against an earlier pattern. Then `ProtocolRegex()` is matched, and the result is stored in `match2`. On success, it saves `DirectUrl` to `Preferences` unless `fromPreferences` is set. It builds `BaseUrl` as "https://" plus the first group and takes `PrintRoom` from the second group. Then it calls `RegisterDevice` and returns true. The name `match2` only tells you this is the second attempt, not which pattern it matched. I am renaming it to `protocolMatch` so it reads alongside `ProtocolRegex`. A plain rename is the whole fix, because the logic is correct as it stands.

This is part of a wider naming sweep. `_socketWorkerCancelToken` and its siblings become `*Cts`. The value called `interHorizontalGapInMm` really holds the DPI, so it becomes `dpi`. `pairedDevices` becomes `connectedDevices` because it reads `ConnectedDevices`, and `manager` and `context` become `printManager` and `printer`. There are no edge cases to handle. A test only needs to confirm that a protocol-form URL still produces the same https `BaseUrl` and `PrintRoom`.